Cooldowns in the shop popup come out wrong. The metal cooldown is reduced by the time since the ruby kind was last stamped, even though metal keeps its own last-play time, which is set separately by its ad and the VIP path. Also, the away time is only recorded when the close button is used. If the shop is reopened, or the game restarts without that button, the same stretch of time is deducted again. Each kind should lose only the real time since its own last stamp, and no interval should ever count twice.

Right now Init parses the stored last play time for key 1 (ruby) into lastPlayTime. It rounds the current time to whole seconds by formatting and re-parsing it, then turns the difference into _span_second_double. That single span is subtracted from both the ruby cooldown and the metal cooldown (key 2), and each result is clamped at 0. The header says the last play time for both kinds is stamped when the close button closes the popup. That causes two faults. Metal's stamp can differ from ruby's, so metal is charged the wrong interval. And because nothing is stamped at Init, every later Init that isn't preceded by a close-button close measures from the same old stamp and deducts that time again.

For metal, inside the existing adViewRemainSec2 > 0 branch, I'll parse GetUnityAdLastPlayTime(2) into lastPlayTime. I'll then subtract (nowTime - lastPlayTime).TotalSeconds, reusing the same rounded nowTime so both kinds are measured against one instant. I'd rather do this than reuse _span_second_double, since the shared span is exactly the bug. If that parse fails, lastPlayTime stays DateTime.MinValue, the span is huge, and that cooldown clamps to 0, matching ruby's behaviour. The comment there changes from "both cooldowns" to "that cooldown".

After both corrections, I'll call SetUnityAdLastPlayTime(1) and SetUnityAdLastPlayTime(2) unconditionally, so the next Init only deducts time after this one. The stamping on close stays as it is. The header comment needs updating too.

Tests should cover three cases. Reopening twice with no close in between must not deduct the gap twice. A metal stamp that differs from ruby's must give metal its own span. An unparsable stamp must drive only that kind to 0.